In the player info panel's data refresh, the leader icon is held in a local variable called `iconTexture`, but it is a `UISprite`, not a texture. The misleading name invites wrong assumptions when the code is read or edited. The name should match the component's actual type.

`UpdateData` looks up the child "Icon/Icon" under `infoObj` and gets its `UISprite` component. When `Singleton<PlayerModel>.I.currentDeck` and its leader are both non-null, it sets that sprite's `spriteName` from the leader's `CfgCard.icon`. The local is named `iconTexture`, which suggests a `UITexture` and a `mainTexture` assignment. The code actually swaps a sprite name inside an atlas, so the name is wrong. Renaming it to `iconSprite` matches the component type.

This is a rename only. The variable is local to `UpdateData` and used in just two places, its declaration and the `spriteName` assignment. Behaviour stays the same: the same lookup, the same null guard, and the icon is still left untouched when there is no deck or leader. Nothing outside the method can refer to the name, so nothing else needs to change. There is no new behaviour to test. The panel should simply compile and show the leader icon as before.